The image file pickers have a typo that blocks ".jpeg" files. The JPEG entry and the "All Picture Files" entry list "*.JPEF" where "*.JPEG" belongs. As a result, photos saved with the common .jpeg extension do not show up unless the user switches to "All Files". Every image picker should list .jpeg files under both the JPEG and "All Picture Files" choices.

The openImageFile dialog builds its Filter from pairs of labels and patterns. The JPEG pair shows "*.JPEF" in its label and its pattern list. The "All Picture Files" pattern list repeats "*.JPEF". No real extension is called JPEF, so the string is plainly a typo for JPEG. Because of it, a .jpeg file matches neither of these filters. The fix is to replace JPEF with JPEG in all three places and leave everything else alone. I could reorder or extend the list, but that would shift entries. FilterIndex is 1-based, and 6 must keep selecting "All Picture Files", so I keep the count and order of entries as they are.

The same filter string is copied into at least two other dialogs: the opponent-photo openFileDialog set up in designer code, and another openFileDialog. Both carry the same typo and need the same correction. A shared constant would remove the duplication, but that is a wider refactor than this typo needs. A test should check that each Filter string contains "*.JPEG" in the JPEG pattern and the all-pictures pattern, and contains no "JPEF". It should also check that entry 6 is still "All Picture Files".